The CSV export column definitions for the Bühnenjahrbuch function export are cluttered with explicit `(object)` casts inside the value-selector lambdas. The casts add nothing, because the lambdas already return `object`. The same noise appears across the other Csv1_10 and Csv1_6 data builders. Please clean these selectors up so they read plainly, without changing the exported CSV content or column order.

In the function data builder, each column is a tuple of a header name and a `Func<ts_DataBuehnenJahrbuchFunction, object>`. The selectors for the identity column, `SubdivisionId` and `Sort` each wrap the property in `(object)`. Because the delegate's return type is already `object`, the compiler converts the value implicitly, boxing value types just as the explicit cast does. The cast is noise. The resulting values are the same, and ToString-based CSV formatting should probably come out unchanged too. I'm dropping the cast and keeping the existing parentheses around some lambdas. The `Name`, `SortByGender` and `LastModified*` selectors already have no cast, so they stay as they are, and so do the column names and their order.

I'm not going further, for example by rewriting the `Tuple.Create` calls into a shorter helper or into typed columns. That would widen the change beyond cosmetics, and it would touch every builder's contract with its `CsvDataBuilder` base. The same cleanup applies to the sibling builders for department, form, contract, production part, season and role category, so they all end up in one consistent style. A good check is a CSV snapshot test for this builder. It should pin the header row and a data row with known `FunctionId`, `SubdivisionId` and `Sort` values, and confirm that the output is byte-identical before and after.